The SQL Server DDL export mishandles long views. When a view's definition is stored across several syscomments rows, the export emits one DROP/CREATE pair per row, so the script holds fragmented, broken view definitions. Each view should come out as a single DROP/CREATE pair carrying its complete definition, however long it is, so the exported script can actually be run.

After the table pass and the drop of the helper procedure, the view query joins INFORMATION_SCHEMA.TABLES to sysobjects by object_id and then to syscomments on b.id=c.id with b.type='V', selecting c.text. Because syscomments splits a long module's text across several rows, the join returns several rows for one view, and the resultSet.next() loop turns each row into its own DROP/CREATE pair. So the script holds partial definitions. I could group or concatenate the syscomments chunks per view, either in SQL or by buffering in the loop. That depends on ordering by colid and complicates the loop. sys.sql_modules already keeps the full definition in one row per object, so I switch the second join to %s.sys.sql_modules on b.id=c.object_id and select c.definition. The column position stays fourth, so the existing getString reads probably need no change.

The comment about where views and procedures get their text also needs updating. Views will now read from sys.sql_modules while procedures still use syscomments. The procedure path keeps the same multi-row issue, which I'll check separately. A test should create a view whose definition is longer than one syscomments chunk. It should then assert that the export has exactly one DROP/CREATE pair for it, with text equal to the full definition. A short view should still export as before.